Sorting a spin's winnings gives no defined order when two different non-"Credits" reward types meet. The comparer answers inconsistently, so the order of those wins can vary. Credits wins should still come first, and the other reward types should follow in a stable, predictable order.

Right now the delegate passed to opts.Winnings.Sort does three things. It sorts same-type wins by highest Amount first. It returns -1 when a is "Credits". In every other case it returns 1. So for two different types where neither is Credits, compare(a, b) and compare(b, a) both return 1. That breaks the comparer contract, and List.Sort is free to place those wins in any order. It may also complain about an inconsistent comparer. The same fallthrough also returns 1 when b is Credits, which happens to be correct only by accident.

I'll add an explicit branch that returns 1 when b is "Credits". For the remaining case I'll compare the type names with string.CompareOrdinal. That gives a total, antisymmetric order without any culture dependence. I'll also update the comment above the sort to describe the new ordering. A test should use at least two non-Credits types plus Credits, and check that Credits comes first, that the other types follow by name, and that amounts descend within each type whatever the input order.